The XamlForms code carries many `using` directives that nothing references anymore: identity-provider namespaces, CommunityToolkit, serialization, styles, and a `Constants` alias. They clutter the file, add noise to reviews and may drag in stale dependencies. Drop the unused imports without changing behaviour.

This file in the XamlForms namespace imports several namespaces that its code probably no longer uses. These are the identity-provider namespaces (the base one plus AzureAD, Apple, Google and LinkedIn), Xamarin.CommunityToolkit.Extensions and UI.Views, NoteDeFraisPortable.Common, XamlForms.Styles, and Bratera.Foundations.Serialization.Xml. There is also the `Constants = Bratera.Helpers.Constants` alias. The same kind of cleanup is going through other files at the same time, so I keep this file to imports only. I keep Plugin.Clipboard, the custom components, the Model namespaces, DotNetExtensions and Bratera.Helpers.

The main risk is an import that only looks unused. It could be an extension-method namespace, or the `Constants` alias could be settling an ambiguity with another `Constants` type. Removing either would quietly change which symbol a call binds to, or it would break the build. I need to check each namespace against the body. In particular I check that any bare `Constants` still resolves to Bratera.Helpers through the remaining `using Bratera.Helpers`. The real test is a clean build with no new warnings and no behaviour change.